Refreshing the shipment control overwrites the customer's choice between shipment and pickup. It forces shipment on whenever shipment prices exist, and it ignores the local setting that permits order shipment. The user's choice should persist, and shipment controls should only apply when shipping is both allowed and priced.

Today RefreshShipmentCtrl assigns m_albumOrderData.Shipment inside the if condition. It sets Shipment to whether m_commonData.Prices.ShipmentPrices has any entries, then branches on that. Each refresh therefore resets the order to shipment whenever prices exist, which discards a pickup choice the user made elsewhere. It also never consults LocalConfig.AllowOrderShipment, so shipment can be forced even where the local config disallows it. I'll turn the condition into a pure test: AllowOrderShipment is true and ShipmentPrices.Count is greater than zero. The method then no longer writes Shipment at all.

The slot and recipient sizing stays as it is. It uses Copies when AllowMultipleShipment is set and 1 otherwise. One open question is who now sets Shipment, and what happens to it when shipment becomes impossible. The else branch and the code that handles the user's choice probably need a look, so that an impossible shipment doesn't linger as true. A test should check that a refresh leaves a chosen pickup as pickup. It should also check that with AllowOrderShipment off, the slots are not grown even when prices exist.